The widget's layout code leaks GDI objects. Each time it measures the date text, it creates a region and a string format and never releases them. Each time it resizes the meeting name box, it creates a Graphics object and never releases that either. The widget is meant to run for a long time, so these handles pile up. They should be released as soon as the measurement is finished.

The date-width calculation measures the text with a tight StringFormat. It gets the bounds from tightRegions[0].GetBounds(g) and then leaves both the Region and tightFormat for the finalizer. The meeting-name height code calls meetingNameRichTextBox.CreateGraphics() inline inside Font.GetHeight, so the Graphics object is never disposed. Both paths probably run on every layout refresh. I'll dispose the region and the format right after GetBounds, because only the RectangleF is needed after that. I'll wrap the Graphics in a using block and give lastLineHeight a value inside it.

Wrapping the region and format in using blocks would also work. But the region comes out of an array from MeasureCharacterRanges, so explicit Dispose calls right after use keep the edit small. If the code ever measures more than one range, the other regions would need disposing too. Still to check: whether anything later reads tightFormat or that region, which would now fail. A test can't easily catch a leak. It should check that the computed dateTextBoxNewWidth and the meeting box Height stay the same.